Several source files in the InterAction API carry using directives for namespaces they no longer reference. These include transport enumeration and exceptions, proprietary data sets, pagination and procedure namespaces. This clutters the headers, triggers IDE and analyzer warnings, and misstates each file's real dependencies. The unused imports should go, and behaviour should stay exactly the same.

In this file the header imports ZalsaRen.InterAction.API.Transport.Enumeration, Data.DataSets.ProprietaryDataSets and Transport.Exceptions. Nothing in the body appears to need them any more, so they are probably leftovers from earlier refactoring. The service implementation files under the CRMService namespace have the same problem. They carry stale imports such as Core.Models.Collection, Data.Procedure, Transport.Objects.Pagination, Data.Procedure.Pagination.CRMServices, Transport.Exceptions, and the CoreAdapter RequestService and Translators.Domain namespaces. I am removing only directives with no references and leaving all code alone.

I'd rather sweep every affected file in one pass than touch files one at a time. The catch is ambiguity. A type name that currently resolves could, after removal, resolve to a same-named type in another imported namespace. An extension method brought in by one of these namespaces could also silently disappear. I'll check each removal against the compiler rather than trusting the IDE's grey-out alone. Since nothing runs differently, the test is a clean build plus the existing test suite passing unchanged.